When a write-values request is run, the response always comes back "yes", even if some of the value writings fail. Callers can't tell that a write didn't happen. The response should report "no" when any writing fails, and every writing should still be attempted.

Right now BuildNextChunk loops over Request.Writings and calls WriteOn on Site with Request.CultureInfo for each one. It throws away the value WriteOn returns and always returns one final FeedbackChunk whose Data is "yes". That means a failed write is reported as success. The supervisor-side handler has the same flaw, since it returns true no matter what, so I'll fix both to match.

I want to fold each WriteOn result into a flag with a non-short-circuiting AND, so every writing still runs after a failure. Stopping at the first failure would change which values get written. It would also leave the rest of the writings unattempted. The chunk stays a single last chunk, and only Data changes to "yes" or "no". An empty Writings list still answers "yes". A test should cover three cases: all writes succeed gives "yes", one failing write in the middle gives "no", and the writings after the failure are still invoked.